The local variable holding the Spanish culture during startup is called `su`, which says nothing about what it holds. It should get a descriptive name so the culture setup reads clearly and is easier to maintain. Runtime behaviour must not change.

In the startup code, after the JSON configuration is merged into builder.Configuration, a CultureInfo for "es-ES" is fetched and stored in a local named `su`. That local is then assigned to the current thread's culture and UI culture, and to the default thread culture and UI culture. The name `su` is unclear and gives a reader no hint that it is the Spanish culture, so I'm renaming it to `culturaEs`. The Spanish-flavoured name fits the app's locale and still names the value plainly.

This is purely a rename. The same culture is still fetched with CultureInfo.GetCultureInfo and applied to the same four properties in the same order, and the calls that follow, such as AllowMultiLineTruncation and AllowNoBorder, stay as they are. Because the variable is local, no other code can refer to it, so nothing else needs updating for this. No new test is needed. At most, an existing check that the default thread culture is "es-ES" after startup should still pass unchanged.